Puzzle buttons copy in networked pieces (switches and tracked states) that arrive with their own ticket numbers. During setup each piece gets a fresh number, and on Start the piece should be moved in the ticket office from its original slot to the new one. Right now the original slot is never vacated, so stale entries stay registered under the copied parts' old numbers. Start should move each piece out of the slot it actually came from. Puzzle lights, switches, peg boards, boxes and screens share this setup code and have the same problem, so they need the same fix.

AssignTickets runs twice. Setup calls AssignTickets(false) right after Tickets.Allocate, and that pass overwrites each piece's ticket and shellReference with the number from ticketIds. Start then calls AssignTickets(true), which calls Register with sw.ticket as the old slot before overwriting it again. The comment says Register must read the ticket before it is overwritten. That holds within one pass, but the first pass has already replaced the ticket. By Start, sw.ticket and ticketIds[n] are the same number, so Register is told to move the piece from its new slot to its new slot. The slot it was copied in with is never vacated.

Registering during the first pass would avoid this, but the setup comment says registration belongs to Start, so I keep that timing. Instead, the non-registering pass saves each piece's ticket into a new originalTickets list before overwriting it. It does this for switches first and then states, so it fills the list in the same order that n walks through ticketIds. The registering pass then passes originalTickets[n] as the old slot. This depends on the switches and states lists staying the same between setup and Start, and on the false pass always running first. Otherwise originalTickets[n] would be out of range or point at the wrong piece. I should confirm nothing edits those lists in between. I also rewrite the comments so they describe the first pass keeping the old number.

PuzzleLight, PuzzleSwitch, PuzzlePegBoard, PuzzleBox and the screen class in BigPuzzleSDK repeat this two-pass pattern, so each gets the same field and the same two lines. A test should copy in a part with a known ticket, run setup and Start, and check that the ticket office no longer holds that part at the old number and holds it only at the number from Tickets.Allocate.